The console's wait loop is meant to hold off while the prepare-for-dungeon screen is open outside the guild. Today it checks against the boot flow state instead, so it stalls while the guild has that screen open. It should wait only outside the guild.

The coroutine in ConsoleInitializer polls every 0.1 seconds until neither of two conditions holds. The first is that we are on the world map with a scripted scene UI panel open. The second is that a PrepareForDungeonScreen exists and the world state is not BOOTFLOW. The comment above the loop says the wait concerns the screen being up outside the guild. The state check does not match that. It exempts the boot flow, so if the screen is open in the guild, the loop keeps spinning until it closes.

The fix is to compare against the guild state instead. The WorldState enum is gaining a GUILD value, and STATE_GUILD is an alias for it. I'll use GUILD here. The world-map scripted-scene hack stays as it is. One side effect is that a PrepareForDungeonScreen present during the boot flow would now cause a wait. That probably never happens, but it is worth confirming. A test should check three things: in GUILD with the screen present, the loop exits. In any other state with the screen present, it keeps waiting. On the world map with a scripted panel, it still waits.